When saving a product in the product edit form, the digital delivery description and the property deletions or renames the user queued do not reliably end up in the saved product. Saving should store exactly what the user entered and applied.

The load path fills and enables deliveryDescriptionField from digital.Description. The save path, though, builds the DigitalDelivery's Description from textBoxDigitalProductDescription. Property deletions and renames are queued into sql as DeletePropertyAction and OptionRenamedChange, but the save loop walks preferencesSettings and calls Save on each entry. So the save reads from a different control and a different collection than the ones the user edits. The description and the queued property changes probably never reach shoppingCart.

I am giving the control and the queue clearer names: deliveryNotesField and pendingPropertyActions. I will use those same names everywhere they are loaded, enabled, queued and saved, so the read and write sides cannot drift apart again. The loop will call Apply on each action, and I still need to confirm that the action types expose that method. A test should load a digital product, edit its description, delete one property and rename another, save, and check that all three reach the product.